The serializers name the same wire encodings in several different ways. Variable-length integers appear as VariableLength, Variable and Enum, and 4-byte fields appear as Fixed32 and FixedP32. This character-template serializer uses Fixed32 for Role, MaxHP and MaxSP. Each of these needs to use the one agreed name for fixed-width encoding, consistent with the other message serializers. The bytes on the wire must stay exactly as they are, because existing data and peers depend on them. The benefit is one readable vocabulary for encodings, and code that builds against the consolidated encoding set.

In the CharacterTemplate serializer, three integer fields go through the fixed-width path. Role is cast to int and written with WriteInt32 under Fixed32. MaxHP and MaxSP are written with WriteUInt32 under Fixed32. The reader mirrors this with ToInt32 and ToUInt32 under Fixed32. AssetPath already uses Varint, so that name is clearly the settled one for variable-length encoding. The other message files are moving every spelling of the variable-length encoding to Varint and every fixed-width spelling to Fixed, including Variable, VariableLength, Enum and FixedP32. This file is the one that still says Fixed32.

I am replacing Fixed32 with Fixed rather than keeping a width-specific name. The width already comes from the method being called: WriteInt32 and WriteUInt32 imply 32 bits, and the writers elsewhere follow the same pattern. Carrying the width in the encoding name as well is redundant, and both FixedP32 and Fixed32 carry it. I am not switching these fields to Varint, even though a small MaxHP like 100 would encode shorter that way. Doing so would change the wire format and break peers and stored data. This is purely a naming change.

Writer and reader have to change together for each field. A writer that emits Fixed while the reader still expects something else would mismatch. So Role, MaxHP and MaxSP change on both sides of the switch. The nearby comment still says "Fixed32 encoding always uses 4 bytes". The behaviour it describes still holds through Fixed with a 32-bit method, but I should probably reword it so it does not name an encoding that no longer exists. I also need to check that the encoding enum itself no longer offers the old names, and that no other serializer still uses them.

A test should serialize a CharacterTemplate and compare its bytes against those produced before this change. It should assert that MaxHP of 100 still takes four bytes, and that an unknown numeric Role still round-trips unchanged. A round trip through the reader should return identical MaxHP, MaxSP and Role values. The same byte-for-byte check is worth running on the other converted messages.